In the crane game, holding Q or E moves the hook tip a fixed amount every frame. Its vertical speed therefore depends on frame rate, so the hook drops and rises faster on faster machines. It should move at a steady rate per second whatever the frame rate.

Right now, while Q is held and the hook tip's local y is above -11.5, I call hookTip.Translate with -hookMoveSpeed in world space. E does the same with +hookMoveSpeed while local y is below -2. Because the step is applied once per Update without scaling, hookMoveSpeed really means units per frame. The existing comment even says so. Scaling each step by Time.deltaTime makes the value mean units per second, which matches how the text fader in the project already measures its fades. That keeps the Q/E handling consistent with the rest of the code.

The bounds checks stay as they are. The hook can still overshoot a limit by one step, but that step is now smaller per frame at high frame rates. Q and E still ignore isWasdAvalable. The big issue is that hookMoveSpeed's inspector value was tuned per frame and probably needs retuning upward. A test should check that the hook's travel over a fixed time is the same at different frame rates and still stops near -11.5 and -2.